The static win counter on UITitleManger and on GameWin is named `cal`, and the achievement and daily-task bookkeeping in the same method uses names like `ct`, `dt`, `cat` and `daiitask`. None of these names say what they hold. The daily-task block also looks up the same enum value twice under two local names. I want clear names and no duplication. Behaviour must not change, including the red-packet and interstitial gating that reads the counter.

Today `UITitleManger.cal` counts levels won this session. When the next level starts, the code increments both it and `GameWin.cal`. Line reads it against `startLevel` and `step` to decide whether a red packet may appear, and resets it to 0. GameWin's close button does the same check before `PlayInsert("game_win")`. The name `cal` tells a reader none of this. The tests also set and assert on it directly, so whatever name I choose becomes part of what they reference. I'll call it `winCount` in both classes.

In the same method, the achievement increment uses `ct`/`dt`. Inside the daily-task branch I can drop `cat`, because it is the same `(int)DailyTask.Challenge` already stored in `id`. The read, add-one and write then use `id` directly, under `dailyNum`. The `< 6` guard still reads `"DailyTask" + id` with no default argument, and the increment still reads with default 0. Both keys are identical, so the result is the same.

This is a pure rename, so every reference must move together or the build breaks. That covers Line's condition and reset, GameWin's field and close handler, and the GameEndTests assertions that set the counter to 1 and expect 0 after the pig opens the red packet. Other scripts may also touch `UITitleManger.cal` or `GameWin.cal` and still need a look. I'm not turning the two parallel counters into one. They are reset independently, by Line and by GameWin, and merging them would change when packets and ads fire. The existing test should pass unchanged apart from the name.